Two level-presentation gaps need fixing. A level can name a sky overlay, but the game screen never draws it over the board, so that art never shows. A level with no title card also breaks the level-start screen instead of showing a plain card. The wanted outcome: the sky overlay appears over the board with the HUD still readable, and a missing title card shows as black. Separately, the push and rotate triggers should be ignored while the in-game menu is open, as the keyboard keys already are.

Today the level-start screen clears to black and then always stretches `_titleTexture` over a 1280x720 area. When a level's `TitleContentName` is null, that texture is probably null too, and drawing a null texture through the sprite batch probably throws. The fix is to skip the draw when there is no texture. The clear already gives the black card, so there is no need to load a placeholder asset. The game screen draws the ground, then `DrawObjects`, then `DrawStats`, and `_levelSkyOverlayTexture` never reaches the screen. I will draw it after the objects and before the stats. I will place it in the same `overlayRectangle` as the ground overlay, not full screen, so it lines up with the board and the HUD stays on top.

In the update call, `!_menuActive` currently guards only the A and D key terms, so LT and RT still push and rotate while the menu is up. I will regroup the expressions so the menu check covers both the trigger and the key edge.

For tests, I will add a helper that draws a screen into a 1280x720 render target and reads back one pixel. For the overlay, I will point `SkyOverlayContentName` at the existing "levelcard" asset, re-enter the game screen so it reloads, and compare the drawn pixel at 500,300 with the texture's top-left pixel. That assumes the point lies inside `overlayRectangle` and that the card is uniform and opaque around the sampled area, which I still need to check. For the missing card, I will null `TitleContentName`, re-enter the level-start screen, and expect black. The trigger gating probably also deserves its own test.